The plant template enum in FieldDataServer.ManagementContract has been renamed: the blank template is now `User`, and the Owen templates are now `Owen02` and `Owen04`. Code still using the old names no longer compiles. The default tag description mapping in PlantWorking should key the empty tag set on the new user template, so user-defined plants keep getting an empty tag list.

The dictionary in this class maps each PlantTemplateType to a function that builds default SvTagDescription arrays. Segnetics, Owen02 and Owen04 each map to their own generator. The blank entry is keyed on PlantTemplateType.Empty and points to GetEmptyTagDescriptions. The contract now names that value User, so the Empty key has to become User. The value stays GetEmptyTagDescriptions, because a user template starts with no predefined tags. I keep the method name rather than renaming it as well.

The Utils.Extensions import looks unused now, and the same contract cleanup trims imports in the Modbus code, so I am dropping it. I still need to compile and confirm nothing in this file relied on it. A test should check that looking up PlantTemplateType.User in the mapping returns an empty array. It should also check that Segnetics, Owen02 and Owen04 still resolve to their own generators.